The infinite scrolling control misbehaves when it is torn down while a page is loading, or when the browser connection is gone. A failed items load disappears silently instead of surfacing. Disposal can cancel the wrong thing, leave the JS module reference undisposed, or throw once the circuit is disconnected. The control should clean up reliably and report real load errors.

Today the load method creates _loadItemsCts lazily and passes _loadItemsCts.Token to ItemsProvider. The cancellation filter compares against _loadItemsCts.Token again, after the await. If DisposeAsync has run by then, it has disposed _loadItemsCts and set it to null, so reading the field again in the filter can throw or compare against a different source. I capture the token in a local before the call and use that local in both places, so the filter matches the token that was actually handed out. The outer catch (Exception) is empty, so every provider failure is swallowed. I make it rethrow, and the finally block still runs its cleanup.

DisposeAsync never cancels before disposing, so an in-flight provider call keeps running. I cancel first and then dispose. For the JS side, I call "dispose" on the module instance. Whether that call succeeds or not, I also dispose the IJSObjectReference itself in a finally. I catch JSDisconnectedException, because after a circuit drop any interop call throws it. _currentComponentReference is disposed in an outer finally, so it is always released. A test should check three things. Disposing during a pending load cancels the token and does not fault. A provider exception propagates. A disconnected JS runtime does not make DisposeAsync throw, and the component reference is still disposed.